In the kobito spawn loop in TouchProd, the random index is held in a variable called `nn`. That name says nothing about what it does, even though it picks both the object name and the sprite. It should get a name that explains its role, and the comment should say the same, so the loop reads clearly. Behaviour must not change.

The loop creates `num` copies of `kobito` and parents each one to `transform.parent`. It scatters each copy horizontally between -2.4 and 2.4 and draws an index from `UnityEngine.Random.Range(0, StatusObject.Instance.openProd)`. That one index builds both the GameObject name "kobito"+index and the sprite path under ProdScene/TouchProd/DataFile. Calling it `nn` hides that it selects which kobito variant appears. The comment above it also refers to `nn`, so it has to be renamed too or it goes stale. I'm choosing `variant` because it describes what the value picks, not where it came from.

This is a pure local rename, the same kind of cleanup as in the other classes. No other code refers to this local, so nothing else needs updating. The range, the string concatenations, the "_0" suffix and the reliance on StatusObject all stay exactly as they are. A test would only need to confirm that spawned kobitos keep the same naming pattern and sprite lookup.